The RGB values for the carrier group colours mix hex (0xFF, 0xCC, 0xA5) with zero-padded decimals (070, 015, 000). The padded numbers look like octal and make the palette hard to read or compare. All channels should be written as plain decimal, with the tests matching, and the displayed colours should not change.

The switch on cmb_Transport.SelectedIndex sets groupBox1.BackColor with Color.FromArgb, but each case writes its numbers differently. C# has no octal literals, so 070 is 70, 015 is 15 and 000 is 0. The hex values are 0xFF = 255, 0xCC = 204 and 0xA5 = 165. Nothing is wrong at runtime. The mix is a readability problem: someone who knows C or JavaScript could read 070 as 56. I will rewrite every channel as an unpadded decimal with the same value. I will not move everything to hex, because most channels are already decimal, and the comments describing the site colours stay as they are. Case 4's colour should still get a look to make sure it follows the same style.

The tests compare txb_Background.BackColor against Color.FromArgb(0xFF, 200, 0) in two places: right after the form opens, and after the reset. Those expectations should read 255, 200, 0 so a search finds the test and the production value together. The asserted colour is the same value, so the tests still check that the Yamato gold is the default and comes back after a reset.